The season rules have no direct test coverage today. The current tests only reach SeasonInfo by driving whole scenes, such as the ranking popup and the world boss reward at login. That leaves the rules themselves unchecked: whether a season is on at the server clock, the checking and reward windows after it ends, the arena's extra reward time, when a new season begins, which season login picks, when a season reward is asked for, and the PvP grade for this season's point.

I want small, fast unit tests that state each rule against the shipped data, so that a regression in season timing shows up on its own.

SeasonInfo carries the timing every seasonal mode depends on. It holds startDate, endDate and the reward window, and it keeps track of the previous and next season. The existing scene test only shows the ranking UI reading the result. If a boundary in IsOnSeason flips, or IsCheckingTime overlaps IsSeasonRewardTime, the scene tests would probably still pass or fail somewhere far from the cause. So I want a SeasonRuleTests class next to the ranking test. It uses the same "Player" collection and a fresh AccountDataStore from Account.New().

For the windows, I build SeasonInfo directly from its type with an object initializer, through a small Season helper. Times are measured from GiantHandler.Inst.serverTime rather than DateTime, because that is the clock the rules read. The boundaries need exact pinning. A season that starts now and ends a minute from now is on. A season that ends exactly now is off, so the end is exclusive. A season that starts in a minute is off. After the end and before rewardStartDate it is checking time. Once rewardStartDate has arrived, the check is over and the reward window is open.

The arena is different. IsRewardTime extends past the end by ArenaResetCalculateStart, which is ten minutes in the shipped data. At 5 minutes past the end the reward time is still on; at 11 minutes past it is off. The same times on a Pvp season must give false, to show the rule applies only to the arena. IsNewSeason needs idSeasonNext to be non-zero and startDateNext to have passed. I'll step one object through the three states rather than build three separate objects.

Login picking needs the data tables. The shipped world boss seasons have season 1 over but in its reward window, and season 2 running. UpdateLogin should set idSeason to 2, copy that season's StartTime and EndTime from dtWorldBossSeason, and set idSeasonPrev to 1 and idSeasonNext to 0. I pass an empty callback, on the assumption that no server round trip is needed there. I should confirm that by reading the code before relying on it.

For ReceiveSeasonReward, the case I can test without a server is "nothing owed". Season 1 is already claimed (reward 1) and season 2 is not yet in its reward window. In that case the callback must run at once. The path where a reward is owed is already covered by the lobby scene test, which sets a server reply. In that path the callback probably waits for the reply, so I'll note that in a comment rather than test it here.

The grade is taken from the pvpHero point for the current idSeason, with grades at 0, 1000 and 2000 in the shipped data. A point of 1500 gives grade 2, and 2500 gives grade 3. Switching idSeason to 2, which has no entry, must give point 0 and grade 1. That shows point and grade are read per season and are not cached. These tests need System.Collections for the IDictionary returned by Account.J, so that using is added at the top.